When a queued web request fails, the worker's error path only marks it as failed and moves it to the completed list. Its request stream, response stream and web response stay open. Repeated failures can leak connections until no new requests can go out. A failed request should release everything it opened.

In the worker loop, a request is dequeued from m_commonRequestQueue and handled inside a try block. The request stream is a local declared inside that block. The catch sets requestData.status to RequestFailed and calls moveToCompleteList, but it closes nothing. The failure can come after the request stream is open, or after requestData.responseStream and requestData.webResponse are set. Those objects then stay open, and the underlying connection is probably not returned to the pool.

I'll move the webrequestStream declaration above the try so the catch can reach it. In the catch I'll dispose it and close the response stream and web response. Each gets a null check, because the exception can come at any stage, before any of them exist. I'll do the cleanup before moveToCompleteList, so the completed entry no longer holds live handles. I still need to check how the success path closes these objects. Closing an object twice is probably harmless for these types. A test should force a failure once the request stream, and then the response, are open, and check that each one is closed and the request ends up completed with a failed status.